A few SqlProvider helpers misbehave. getID clears the whole dual table and reads the highest id, so another caller's pending row can be wiped or its number taken. DateDiff ignores whole days: 8:00 on one day to 11:30 two days later should give 51.5 hours. Reading the net-gate company from an empty cm_sn table should give an empty string instead of failing. Titles containing angle brackets must come back from the database as stored. The tests should pin all of this down.

Right now getID inserts a row into dual, builds the id from max(id), then runs "delete from dual" with no condition. A second caller working at the same moment can lose its row or read the wrong number. I'll read the identity this connection just created with @@IDENTITY, and delete only that row. max(id) may look simpler, but it has exactly this race. The test inserts a foreign row ('B') directly, calls getID again, and expects the BUSI plus twenty digits format and a count of 1 left in dual.

DateDiff adds TS3.Hours to the rounded minutes fraction. Hours is only the hour part of the span, so every whole day is lost: two days and three and a half hours comes out as 3.5. Using the truncated TotalHours instead fixes that and keeps the minutes part as it is. The new test expects "51.5" for 2024-01-01 08:00 to 2024-01-03 11:30.

The reader at the company lookup calls GetString(0) whenever a row exists. That row can probably hold NULL when cm_sn is empty, so I'll also check IsDBNull. The test empties cm_sn first and expects "". Finally, the A3 title in the seed data probably becomes "鹊华秋色<图>". The raw read has to return it unchanged, because encoding belongs to the pages, and the site tests check that encoding separately.